The local app host has no way to serve the semantic model of a codebase. A caller should be able to invoke "SemanticModelManager" with "ParseCodebase" and a project name, and get back the parsed model. Until that works, the UI and the tests cannot reach it.

The host's startup file uses Serilog and registers its local services as singletons in the container. These include the parsing accessor, TypeScriptParsingEngine, SemanticCompositionEngine, CallStackEngine and LocalInsightsManager. The new rule tests call a manager named "SemanticModelManager" through the invoker and expect a ParseCodebaseResponseDto. Nothing in startup registers that manager. It probably lives in Services.App.Local.Managers, a namespace this file does not import yet. The manager must also be resolvable by name, and I still need to check how the invoker maps the name "SemanticModelManager" to a type.

I will add the using directive and one AddSingleton<SemanticModelManager>() next to the engines it probably depends on. A singleton fits because the other engines are singletons too. A scoped or transient lifetime would gain nothing. The new rule tests should pin this down end to end. ParseCodebase on a small generated project should return engines with their methods. A call that goes through a field such as _orders.Save should be kept. Calls to unknown methods, such as Forget or Refund, should be dropped.